Characteristic name normalisation keeps only the last underscore segment, so a name like "SU_TYPE_01" becomes just prefix + "_01" and loses its meaning. A name with no underscore also makes it throw. Normalised names should keep the last two segments ("_TYPE_01"), and no name should crash it.

Today, for every non-custom characteristic, the rule counts the underscores and asks NthIndexOf for occurrence count - 1. It then takes the substring from that index and puts the product-independent prefix in front. That lands on the last underscore, so "A_B_HEIGHT" becomes "_HEIGHT". For numbered names such as "SU_TYPE_01" the result is only "_01", which tells nothing about the characteristic. With no underscore the index is -1 and Substring throws. The call site is fine as it is. The fix belongs in NthIndexOf: with the same count - 1 argument it should land one underscore earlier, and return 0 when the requested occurrence is zero or negative.

That covers both cases. With one underscore or none, the index is 0, so the whole original name follows the prefix without a separator. "HEIGHT" gives prefix + "HEIGHT", and I accept that. The summary and the inline comment need rewording to match. Tests should pin "SU_TYPE_01" to prefix + "_TYPE_01", a single-underscore name, a name with no underscore that no longer throws, and a custom-prefixed name that stays untouched.